The visual-element editor factories still import their dependencies from the PELTELOR.ElreVia namespaces: ObjectManagement, InputAssistant, IECTextEditor and PropertyView. Those dependencies are now referenced under _3S.ElreVia. The imports need to point to the new namespaces so the VisualElem editors keep building against the renamed libraries.

This factory hands out one shared editor for every node. It pulls its types from PELTELOR.ElreVia.ObjectManagement, InputAssistant, IECTextEditor and PropertyView. The sibling VisualElem files that go with this move reference those same areas under _3S.ElreVia, so here I switch the using directives to the _3S.ElreVia equivalents. I also import _3S.ElreVia.VisualElem at file level. That way, any VisualElem types that now live under the new root still resolve, while this file keeps declaring its own namespace as PELTELOR.ElreVia.VisualElem.

I am not renaming the enclosing namespace here. Other files in this set keep it too, and at least one still imports PELTELOR.ElreVia.VisualElemRepository. So the move is probably only partial for now. Because the old VisualElem namespace and the new one are both in scope, any type name defined in both would resolve to the PELTELOR.ElreVia.VisualElem one, and that needs a check. The other factories and editors change the same way, including fully qualified references such as ControlPositionHelper. A clean build of the whole project is the real test. I should also confirm that the shared editor is still returned for any node.